The gauge bundle and template bundle metadata wrappers do not give callers their bundle's name, description, size and tag, and the gauge bundle does not give its size descriptor. Callers should be able to read these as ordinary managed properties. The byte-offset readers and the size-descriptor text that these values depend on sit among unrelated native helpers in this large Module1 file. They should live with the managed classes that use them, so that part of the code can be maintained on its own. Behaviour and offsets must stay exactly as they are.

Today this Module1 file holds a block of raw readers over the native bundle metadata. GetBundleMetadataSize reads an int at +4 and casts it to uint. GetBundleMetadataNameField, GetBundleMetadataValueField and GetBundleMetadataTagField return string objects at +8, +32 and +60. GetGaugeSizeDescriptor reads an int at +88 and casts it to the gauge size-descriptor enum. GetSizeDescriptorText maps small to UiStrings.IDS_CRL_277, medium to Resources.medium, large to Resources.large, and anything else to an empty string. Next to these sit GetBundleMetadataFlags at +56, the plain-metadata getters, GetGaugeLabelField and the gauge flag bytes. Those are still used from this native side, so they stay where they are.

The need comes from the managed side. GaugeBundleMetadataTag_t and TemplateBundleMetadataTag_t are gaining Name, Description, Size and Tag properties, and the gauge one also gains SizeDescriptor. These call the bundle readers through Module1. The new Module1 partial for this part of the code collects the members its managed classes call, moved over unchanged. I am moving these readers and GetSizeDescriptorText there, together with UiStrings, which provides IDS_CRL_277. Module1 is a partial class, so each member can exist in only one file. That means I have to delete them from this file, not copy them. Leaving them in both places would not compile.

I could keep the readers here and let the new properties call them across files. That works, but it leaves the managed part depending on this native dump for a handful of tiny functions, and that dependency is what the split is meant to end. Moving them whole, with identical bodies, keeps the offsets and casts exactly as they are. The doc comments that explained the layout go away with them. The offset notes now live on the BundleMetadata_t and GaugeMetadata_t struct declarations, though those leave out the 24-byte string width and the label handle at +92.

A few edge cases have to survive the move. The size read is a signed int reinterpreted as uint, so the sign-to-unsigned behaviour must not change. An out-of-range size descriptor must still give an empty string and not throw. The +32 name-to-description gap depends on one string object being 24 bytes wide. GetStringBuffer in the new file relies on the same layout, with capacity at +20. I still need to check that nothing else in the project calls the removed members under a different qualification. I also need to check that SizeString on the gauge bundle, which probably uses GetSizeDescriptorText, resolves to the moved copy.

A test should pin the offsets by writing a known BundleMetadata_t buffer. It should check Size, Name, Description and Tag on both wrapper classes, and SizeDescriptor read from +88 on the gauge bundle. It should map each descriptor value through the text function, including one value outside small, medium and large, which must return an empty string.